The accessibility node carries an automation ID and a live setting, and the UIA bridge reports both, plus "control and content element" as true for every node. These should not be part of the node model. Remove them so the accessibility layer no longer depends on the automation namespace, and let UIA fall back to its own defaults for those properties.

Today `BarriereKnoten` has an `Automationskennung` string and a `Live` value of type `AutomationLiveSetting`. The second is the only reason the file imports `Wellavik.UI.Automation`. `UiaUebersetzung` maps 30011 to the ID, 30135 to `(int)knoten.Live`, and answers 30016/30017 with a fixed true. I will drop both properties and the import. I will also remove those three mapping arms, so the IDs fall through to `Variante.Leer`, which probably makes UIA use its provider defaults. I prefer this to keeping the fields and leaving them unset, because reporting an empty ID or a default live setting would only look like real data.

Every place that creates a node with these initializers must stop setting them, and that still needs a check. Another file also drops an unused `Wellavik.UI.Hosts` import. In `Ausserhalb`, the comment should say that the host window supplies the root's bounds, not that property-change events pass none. Tests should pin down that IDs 30011, 30016, 30017 and 30135 return empty. They should also check that 30045 still gives an empty string for password nodes, and that IsPassword and IsEnabled are unchanged.